Several pages in Logistics show the busy Indicator popup through a long, fully qualified static call into the Rg.Plugins.Popup navigation extension. The call is noisy and inconsistent with how the rest of the navigation code reads. These calls should read like ordinary Navigation calls, with no change in behaviour.

Each of these pages pushes the Indicator popup by calling Rg.Plugins.Popup.Extensions.NavigationExtension.PushPopupAsync as a plain static method and passing Navigation as the first argument. Some calls also pass true for the animate flag, and others leave it out. PushPopupAsync is an extension method on INavigation, so the cleaner fix is to import Rg.Plugins.Popup.Extensions and call Navigation.PushPopupAsync directly. Each call site keeps its own arguments, which keeps the explicit true where it already exists. The overload and the behaviour stay the same. Only the syntax changes.

This file imports Rg.Plugins.Popup.Services but not the Extensions namespace, so I have to add that using. So does another page whose only popup import is Rg.Plugins.Popup.Pages. I'll probably have to check every file that gets rewritten for the same missing import, or the build fails on the extension call. There is no runtime logic to test. The check is that the project compiles and that the busy popup still appears and is still dismissed as before.